The Excel sheet reader doesn't build any more. The database manager's ExecuteReader now fills its DataSet as an output argument rather than by reference, and the sheet-reading calls still pass `ds` the old way. The project needs to compile again so sheets can still be read into a DataSet.

Both sheet-reading paths call `dMng.ExecuteReader` with a `SELECT * FROM [sheet]` query and `ref ds`. The first path is for one named sheet. The second loops over each `TABLE_NAME`, with the trailing character trimmed. The manager's signature has changed to take the DataSet as `out`, as the ODBC manager's own call to `base.ExecuteReader(szQuery, out DS_RESULT)` shows. So every caller has to change. I only switch `ref ds` to `out ds` at both sites. I am not adding an overload that keeps `ref`, because that would keep two calling styles alive for one method. The `< 0` error check and the `LastErrorMessage` handling stay as they are.

With `out`, the method always assigns `ds`, so any value it held before the call no longer matters. In the loop, each iteration simply gets a fresh `ds`. I still need to check whether the code after the call relies on `ds` keeping earlier contents. Other callers of ExecuteReader elsewhere probably need the same change. A test should read a workbook through both paths and confirm the expected rows come back. It should also confirm that a failing query returns null and sets the last message.